The building aggregation tool does not reliably clean up after itself. The intermediate "_expl" feature class that it creates from the buildings layer is not removed when the run ends. Aggregation should leave behind only the merged building layer, with no leftover scratch data. There should also be a test confirming that buildings closer together than the aggregation distance end up as a single building, while distant ones stay separate.

The tool names the exploded class after the building feature class plus "_expl". It adds that name to featureClassesToDelete, and at the end DeleteFeatureClassesInScratchWorkspace removes everything in that set by name. The exploded class, though, lives in a scratch workspace of its own, so the name-based lookup probably does not find it there and the class is left behind. The per-name cleanup is still right for the buffer classes, so I keep it unchanged. I take the exploded name out of the set and, once that cleanup has run, delete the class through GdbUtils.DeleteFeatureClass using the IFeatureClass reference I already hold. That avoids guessing which workspace it lives in. A short comment will say why this one class is handled differently.

I also want a test for the behaviour itself. It uses three 10×10 squares named H1, H2 and H3. H2 sits 0.5 to the right of H1, and H3 is far off at x=40. I run the step "AggregateBuildings" with a distance of 2.0. The result should be exactly two features with two distinct names: one of area 100, and one of area 205, which is both squares plus the 0.5×10 gap between them. That pins down both the merging and the fact that the gap is filled. Checking the area to tolerance avoids fragile exact geometry comparisons.